When the designer runtime does not contain the internal serialization ComponentCache type, the first use of ComponentCacheHelper fails with a TypeInitializationException. That takes down design-time code that only wants to query or clear the cache. If the type is absent, the helper should simply do nothing. A real error should still surface when the type exists but its RemoveEntry method has changed.

Right now the static constructor of ComponentCacheHelper resolves cacheType through SafeTypeResolver.GetKnownType against the assembly that holds DesignerActionList. If the type resolves but has no non-public instance RemoveEntry method, it throws NotSupportedException. If the type does not resolve at all, it also throws NotSupportedException from the else branch. Both throws turn into a TypeInitializationException on first touch. GetComponentCacheService already checks for cacheType == null and returns null in that case, so the class is partly written to tolerate a missing type. The else-throw stops that path from ever running.

I'll drop the else branch so a missing type leaves cacheType and removeEntryMethod null. I'll keep the throw for a present type that lacks RemoveEntry, because that points to a real API shift worth surfacing. I'll also rewrite the doc comment to describe both cases. The other members that touch removeEntryMethod probably need a look to confirm they null-check it, since it now stays null whenever the type is missing. A test should confirm that with no resolvable type, GetComponentCacheService returns null and no member throws.